When the FTP client connects through an HTTP proxy, receiving the proxy's reply only works if the whole reply arrives in the first read. If the status line or headers are split across reads, the client can hang, throw a NullReferenceException, or silently drop the bytes it reads. If the body is longer than the receive buffer, the read can go out of range. If the proxy closes the connection mid-reply, nothing reports it. The reply should be assembled correctly however the network splits it, and a closed connection should raise the usual FTP IO error.

The first chunk is handled correctly. It goes into `AsyncReceiveState.AddBuffer` using the one-byte-per-character encoding (code page 28591). Lines are then read out and fed into an `HttpReply`, and any bytes past the header are turned into content or `newBuffer`. The follow-up `do`/`while` loop, meant for whatever did not arrive in that chunk, is essentially empty. It calls `SocketStream.Read` but throws away both the count and the data. So an incomplete header never advances, and the loop condition stays true. It also reads `state.Reply.Content` without checking whether `state.Reply` is null, which is exactly the case when not even one full line has arrived yet. And it asks for `ContentLength - readCount` bytes into a buffer that may be smaller than that.

The fix is to make each iteration of the loop do real work. `readCount` is computed null-safely, and the requested length is capped at `Buffer.Length`. The return value of `Read` is kept, and a zero count raises the same `FtpIOException` the first read uses. If the header is still incomplete, the new bytes go through the same `AddBuffer`/`ReadLine`/`AddLine` path, with the same tracing. When the reply stops being `Incomplete`, the remaining bytes are split into content, up to `ContentLength`, and leftover `newBuffer` bytes. Otherwise the read bytes go straight to `AddContent` and `readCount` grows. For that to work, `line` and the encoding have to move out of the first `if` so both places can share them.

I thought about restructuring this into a single loop that also handles the first chunk. That would change the shape of the asynchronous callback more than I want to. Duplicating the header-parsing block keeps the first-read behaviour exactly as it is.

There are some edge cases to check. The `break` inside the line loop leaves only the inner `while`. The outer loop then re-checks `readCount < ContentLength`, and `readCount` is recomputed from `Content.Length` at the top of each iteration. This probably relies on `AddContent` appending to `Content`, which I should confirm. When the header completes with `ContentLength` of zero, any bytes past the header stay whole in `newBuffer` and the loop exits. Because content reads are capped at the remaining `ContentLength`, no bytes meant for the caller get consumed as body. `newBuffer` is still returned only on `HttpReplyType.Success`.

Tests should feed a fake stream that delivers the reply in small pieces:
- a status line split mid-line;
- headers split across reads;
- a body larger than the receive buffer, arriving in several reads;
- extra bytes after the body, which must come back unchanged as the returned buffer;
- a stream that ends before the header or body is complete, which must raise `FtpIOException` rather than hang.